In the custom control's tap handler, the local variable that holds the matched item is named `viewCell`, but it is a data item from `itemSource` and not a view cell. The name misleads anyone reading the expand/collapse logic. It should be renamed to describe what it holds. Behaviour must stay exactly the same.

The handler looks up the tapped entry with `itemSource.FirstOrDefault(t => t.PrimaryText == selectedFacilityLabel.Text)`. It then toggles expansion, sets `EditImage` to "expand_n.png" when collapsing, and scrolls the list to that entry when opening. The result is a model row with `PrimaryText`, `IsSelected` and `EditImage`, not a `ViewCell`, so the name `viewCell` suggests the wrong thing. I rename it to `row` and update both places that use it: the `EditImage` assignment and the `listView.ScrollTo` call. This matches the other renames going in alongside it, such as `response` to `request`, `frshPage` to `poppedPage`, and `v1`/`v2` to `expandedView`/`collapsedView`.

This is a pure rename, so behaviour stays the same, including the known quirks. Matching by `PrimaryText` still toggles only the first duplicate. The `IsSelected` lookup still runs before the null check on `selectedFacilityLabel`. No new test is needed; the existing build and a manual expand/collapse check are enough.